The lesson flow's tasks that have nothing of their own to play are not covered by any test. These are the dummy task with no task type, a task of a type the app does not know, and the error task. Nothing checks several things. Moving back and forward across such tasks must not get stuck. The app's "Oops!" dialog must move on to the next task. An unknown task type must stay off the lesson's way. The final screen must show the lesson's result, and its forward button must open the next lesson. A deep link to an error task must still end at the result.

The test file already boots the app against a local server and drives it with scripted taps, presses and waits. It reads texts through ISunText and checks the star total and the home icons. Nothing reaches a lesson's task line, so the tasks with no play have no coverage. These include the dummy, whose additional data names no task_type, and the TaskError screen. Their handling is where a lesson can stall or leak an error screen onto the way.

First I need a shared way into lesson 1 in developer mode, because there the lesson screen's star line jumps straight to any task. That avoids playing through each task before it. I'll write a static helper on the outer class that does the first run and opens the settings. It taps MusicLabel three times, presses and clicks the developer toggle, then taps Icon_0 twice, since the first tap may only download the lesson. It waits for a LessonScreen object. I also want a small Text(path) reader and a constant for the lesson title path, because the final screen reports its result through that title.

Each scenario goes in its own nested class, not as another Fact beside the existing ones. The reason is that the test runner boots one class per process, and a second boot in the same process meets the statics left by the first. One class, TheTasksWithNoPlay, boots the "lesson-end" fixture and jumps to star item 7, which lands on TaskFindWords. Pressing btn0 twice should step back through TaskFillBlanks to TaskDummy. The dummy never loads, so the DialogM title must read "Ой!" or "Oops!". Pressing Button_0 must move on to TaskFillBlanks. Next I jump to item 8 (TaskFirstLetter) and press forward with btn4. While waiting for _LessonScene.ShowingResult(), I also watch every poll for a Task/TaskError object. An unknown type has to be skipped, and I can't just check at the end because the error screen might appear only briefly. The title must then read "Урок ещё не пройден" or "The lesson is not done yet". Forward from there must open lesson 2, whose title matches "Ноев ковчег" or "Noah's Ark".

The second class, ATaskOfATypeTheAppDoesNotKnow, covers reaching the error task on purpose through a link. I'll set CYVIBEX_URL to a deep link to level1 lesson 1 task 116 before booting the "error-task" fixture. After the first run, the link's dialog shows Button_1, and tapping it must show TaskError with the title "Task loaded with error!". Its own "Oops!" dialog must then lead to the final screen with the same not-done title.

One edge case needs care in cleanup. The link switches the app to its own server through a static, Storage.tempServerFromDeepLink, and the environment variable stays set after the test. The finally block has to clear both and also stop the server. Otherwise anything that runs later in the process would inherit the link's server.

The timing depends on fixed waits and WaitFor polling. I'll keep the dialog confirmation as a press that is held for a few frames, since a simple tap may land before the button is ready. These tests pin down four things: back navigation reaches the dummy, the dialog continues the lesson, unknown types never show on the lesson's way, and the result screen shows from either route, with the next-lesson step checked after the star line route. Both fixtures, "lesson-end" and "error-task", still need checking on the server side so that the task indices and types match what these steps expect.